The code that opens PDFs from a file dialog or from the command-line arguments routes simple operations through small wrapper classes whose names say nothing: SharedHolder003, ListHolder, StringArrayLength and similar. These include string emptiness checks, disposing objects and reading array lengths. This makes the flow hard to read and review. I want these call sites to read as direct, ordinary .NET calls, with behaviour exactly as it is today.

Right now this method sets FileDialogue.InitialDirectory through SharedHolder003.Invoke(DialogPath). That helper just forwards to string.IsNullOrEmpty. The finally block disposes the dialog through ListHolder.Invoke, which only calls Dispose. The argument handling and the loop read array sizes through StringArrayLength.GetLength, which returns Length. None of these wrappers adds anything, so I replace each one with the plain call: string.IsNullOrEmpty, FileDialogue.Dispose() and args.Length / files.Length. The null guard on args stays ahead of the length check, and the dispose keeps its null check, so the edge cases behave the same. I leave the MessageIds and ResourceStrings lookups for the loop start, the step and the fallback directory alone. Those lookups carry real values, not just forwarding, so I'm keeping this change tightly scoped.

The same wrappers are used elsewhere. SentinelRaven, FormProvider, ObjectArrayFactory and SharedHolder003.Call appear in the startup and layout code, so I update those call sites as well. Then I delete the wrapper classes from the shared holder file. The build is the main check: any leftover reference to a deleted class fails to compile. A behavioural test should still pin down two things. Passing null or empty args returns without loading anything. An empty DialogPath falls back to the resource-provided directory.